In the final-battle auction panel, raising the added bid means tapping the up arrow once per step, which is slow and awkward when a player wants a much larger raise. Holding the up (or down) arrow should keep changing the added price until the player lets go or the limit is reached, so bidding feels responsive while the auction countdown keeps running.

Right now the add-price buttons step the price once per press-and-release. The test reflects that: it releases addBtn/up five times to get the added price to "50", after which pressing up again fails because the button is disabled at the cap. Holding the button does nothing beyond a single step, so a player who wants the maximum raise has to tap repeatedly. I want pressing the button to start a repeat that keeps stepping while it is held, and releasing it to stop that repeat. Releasing must not add one more step on top of what the hold already did, or a short tap would count twice. When the price hits the cap, the repeat has to stop on its own and the up button has to be disabled, just as single taps do today. The down button should behave the same way toward its floor.

The test should press up, wait one second, release, and check that the release is accepted, that the added price reads "50", and that a further press on up is rejected. Waiting one second also moves the auction countdown forward, so after bidding the time label should read "17.9s" instead of "18.9s". The down-button and bid-sending checks should stay as they are.